Every caller of `MelroliaConnectionFactory.CreateConnection()` has to cast the result to `MySqlConnection` before it can use MySqlConnector features such as `MySqlCommand` or the typed async transaction calls. The casts are repeated across services and controllers, and a wrong type would only fail at runtime. The factory should hand back a MySQL connection directly so call sites need no cast.

Right now each method, including `GetAsync`, `GetRoleAsync` and the two patch methods here, does `(MySqlConnection)_db.CreateConnection()` and then calls `OpenAsync` and `BeginTransactionAsync` or builds a `MySqlCommand` on it. So the factory's declared return type is probably a general connection abstraction, while every real use needs the concrete MySqlConnector type. The cast is noise at best. At worst it is an `InvalidCastException` waiting to happen if the factory ever returned something else, and the compiler cannot catch that. Keeping the abstract return type and adding a second typed method would leave two ways to get a connection. The cleaner fix is to have `CreateConnection` itself declare `MySqlConnection`, since that is what it actually builds.

Once the factory's signature changes, I drop the cast at every call site. Those sites are the services here and elsewhere, plus the controllers and `SessionGuard`. Explicitly typed declarations like `MySqlConnection cn = _db.CreateConnection();` then compile without a cast. Any caller that used the result as a base type, for example through `DbConnection` or an interface, should still work because `MySqlConnection` derives from those types, but I still need to check such callers. The behaviour of each method stays the same: same open, transaction and disposal. A build across the whole solution is the main check. A small test can confirm that `CreateConnection` returns an unopened `MySqlConnection` carrying the configured connection string.